The "look up an object, report whether it was there" logic for Akavache caches is written out twice: once in the read buffer's TryGet and once in the cached read path. I want one shared way to do that lookup, so both places behave identically and stay in step when it changes.

Right now the read buffer's TryGet calls GetObject on its in-memory blob cache and turns a KeyNotFoundException into (false, default). The reader on top of it repeats the same try/catch against its own cache, and on a hit also puts the value into the buffer. These two copies can drift. For example, one could start catching a different exception while the other does not. I'll move the pattern into an extension method on IBlobCache, TryGetObject, placed in the JALTETOR.Utils.Akavache namespace and kept internal. I prefer that to having one class call into the other, because the two classes hold different caches.

With that in place, TryGet becomes a one-line expression body. The using for System.Collections.Generic goes away in both files, and this file gains a using for JALTETOR.Utils.Akavache. In the reader, the buffer is filled only when stored.found is true, and the result goes back unchanged, so a miss still gives (false, default) and still isn't buffered. Tests should pin down three things: a missing key gives found false and default value; a present key comes back intact; and a miss leaves the read buffer empty.